When the program exits, its tray icon stays in the notification area until the mouse passes over it. This leaves a ghost icon behind and looks like the program is still running. The icon should disappear whenever the main window closes, however it is closed.

Today the 終了Q menu handler just calls MyBase.Close(), and nothing ever sets NotifyIcon1.Visible back to False. Windows does not remove a tray icon on its own when the process ends, so a stale icon stays in the tray. I could hide the icon inside the menu handler. But the form can also close through the title-bar button, a system shutdown or some other Close() call. A FormClosed handler on frmMain covers every one of those paths at once, so I hide the icon there instead of in the click handler.

While in this file, I also want to tidy something in the mail-check path. The frmMailInfo built from strAns is probably created only for what its constructor does and is never shown. Disposing it right after construction releases its window resources. I still need to check that frm is not used further down before I dispose it that early.

The existing test clicks 終了QToolStripMenuItem and asserts that the form is disposed. It should also assert that NotifyIcon1.Visible is False afterwards.